The mechanical-properties configuration form is hard to read. The field holding the P8-23 parameter is just called `_p`. The snapshot of registers that is restored on close is spelled "histort" in both the field and its init method. The maximum stop-frequency calculation uses a bare 36000 even though the project already names its natural frequencies. The sampling helpers also keep throwaway locals that only copy a value once.

I want these names and literals to say what they mean, so the next person can follow the save-and-restore logic. Every value read from or written to the servo, and every limit shown in the form, must stay exactly as it is.

This form saves servo state on load and restores it on close. On Load it fills a list with P8-00 to P8-19, plus P3-09 and P3-10 when the version check passes, and reads it through ReadMultParam. It also reads P8-23 into `_beforeSampPercent`. Enabling sampling reads P8-23 again and keeps the old value unless it is already 100, then forces it to 100. FormClosing writes the list back and then restores P8-23, but skips this when the port is closed. All of that logic is sound. The trouble is the names. `_p` says nothing about P8-23 being the pre-trigger ratio, and `_histortConfig` / `InithistortConfig` are misspellings of "history". I am renaming them to `_preTriggerRatio`, `_historyConfig` and `InitHistoryConfig`. That is purely lexical: every read, write and assignment site moves together, including the Load, FormClosing and enable handlers. The `!= 100` guard and the order of writes on close stay untouched.

The stop-frequency maximum currently divides the literal 36000 by the interval. The project already has `SampleConfig.NatFrequencu.DS5BAFT_NatFre`, which is probably the same figure. Using it ties the limit to the named frequency instead of a number that could drift. Before switching, I have to confirm that this enum member's value really is 36000. Otherwise the maximum changes: the comment's examples, 500 for interval 36 and a cap of 2000 for interval 1, would stop holding. The cast to int is needed because it is an enum. After the cast the division is still integer division, and the halving and the cap of 2000 stay the same. I could add a new constant in this form instead, but that would duplicate something the project already names.

The total-time calculation also uses 36, as 2*2048 divided by (36 / interval), rounded with Math.Floor(x + 0.5). I am only folding the temporary `tempTime` into the assignment to `totalTimeTbx.Text`. I won't touch the 36 here. It has a different meaning in this formula, and tying it to the enum would need its own check. The rounding expression must stay character-for-character the same so that interval 9 still gives 1024 and interval 1 gives 114.

The sampling helper file gets the same kind of tidy-up. GetStat and GetByteNum index ReadHoldingRegisters(...)[0] directly instead of through `tmp` and `res`. GetLengthByDataType and ByteConvert switch on `type` instead of on a copy of it. In GetByteNum the (ushort) cast has to stay on the element, so a raw -1 still comes back as 65535 and is not sign-extended. GetStat loses its explicit (ushort) on 0x1F15. A constant in range converts implicitly, but I should check the parameter type of ReadHoldingRegisters to be sure it still resolves to the same overload. The cast to SampleStat stays unchecked, just as before.

Other places may still use the old misspelled names, probably only within this partial class, for example in the designer file or event wiring. A build will catch them, but I will search anyway. The comments referencing 36000 and P8-23 remain accurate as long as the enum value matches.

Tests should pin down behaviour rather than names. The stop-frequency maximum should be 500 for interval 36 and 2000 for interval 1, and the total time should show 1024 for interval 9 and 114 for interval 1. The history list should hold 20 P8 entries, plus P3-09 and P3-10 only when the version check passes. On close, P8-23 should get back its pre-enable value, even after enabling twice. GetByteNum should return 65535 for a raw -1.